When the configured CustomDataPath points somewhere that cannot be created as a folder, a sync run should still write its list files and logs rather than lose them, falling back to the application folder. This path has no test, so nothing pins down where the output ends up when the data path is unusable.

I want a test that drives a full sync run with a data path that can never become a directory. Pointing CustomDataPath at "data" beneath a temporary file does this on any machine, with no permission setup and no platform-specific illegal characters, because one part of that path is an ordinary file. I build the config through the existing Start and Lists helpers, swapping the DATAPATH placeholder for that path, and use a single MANAGEDMAIL list named Fallback with the usual AddressMapping.

The test should confirm two things. First, the dated log under CalvoTor.ApplicationRootPath in Logs reports "Data stored to file: Fallback.txt". I read it with ReadShared inside run.WaitFor, since the logger probably still has the file open. Second, Fallback.txt exists directly in the application root. Because this writes into the real application folder, cleanup in a finally block matters. I delete the list and the Logs folder, and also the Archive folder when it exists, since a run may or may not create it. The log name uses today's date, so a run that crosses midnight could look in the wrong file, but that risk is small.